The -TRANSLATE=SYMBOL and -TRANSLATE=ALLSYMBOL modes mask too little. SYMBOL replaces only Cyrillic letters, so Latin words and numbers in a text show through. ALLSYMBOL replaces only letters, so digits, spaces and punctuation stay. SYMBOL should mask every letter and digit, whatever the script, and keep spaces and punctuation. ALLSYMBOL should mask every character. Then a restyled source shows only the shape and length of its texts, with none of the original content left.

The masking modes are driven by two patterns in modText. MODE_4_REGEX for SYMBOL is a Cyrillic range, А through я plus Ё and ё. MODE_5_REGEX for ALLSYMBOL is \p{L}. So "Цена 100 руб. OK" under SYMBOL keeps "100" and "OK". Under ALLSYMBOL the spaces, the dot and the digits all survive. The Cyrillic range covers only Russian letters, and it is the wrong rule for masking. The fix is to widen the patterns, not to add new code paths. SYMBOL becomes [\p{L}\d], which covers letters of any script plus digits and leaves whitespace and punctuation so the layout still reads. ALLSYMBOL becomes [\s\S] rather than ".", because "." does not match a line feed unless Singleline is set, and literals can hold line feeds. The comment beside the MODE_ constants has to describe the new behaviour.

One edge case: [\s\S] matches UTF-16 code units, so a character outside the BMP probably becomes two symbols. I accept that. \d in .NET also matches non-ASCII digits, which suits SYMBOL. The test needs several literals mixing Cyrillic, Latin, digits and punctuation. Under SYMBOL only the letters and digits should change. Under ALLSYMBOL the output should be a run of the symbol exactly as long as each input text. That pins down one symbol per character and shows that spaces and commas are masked too.